The window tests rely on a test site that answers every request sent to the other host name with the same fake 404 page. Because of that, they never check how an external link that redirects is reported. They never check that links inside a page that is not HTML are left unfollowed. They also never check what happens when the start address does not answer at all. I want these cases covered, with the expected counts, lists, chart values and column sorting updated to match. That way, regressions in external-link handling and unreachable hosts show up in the tests.

Right now the test site serves every request whose host is localhost as "/gone", whatever path was asked for. The start page links to that fake "/gone" and to a closed port. So the external side of the crawl only ever yields a 404 and a connection failure. The site also serves everything as text/html. The full-crawl test therefore pins "2 Links" on mboxTitleLabel, "8 possible errors(s)" on sizeLabel, chart labels of 2, 2, 6, 3, 2, and only "301" and "302" in TertiaryLinksList.

I'm changing the site so the localhost host gets the real path. The start page then links to "/missing" and "/moved" through localhost instead of to "/gone". The 404 external case stays covered, and the external one now redirects. "/page2" becomes text/plain with an anchor to "/hidden" in its body. Swapping the host keeps the same listener, so I don't need a second server to get "another site". The comment on TestSite gets a small wording tweak so it is clear that it is this site's own links written with localhost that count as external.

In the crawl test, the external 404 is now looked up as localhost "/missing" rather than "/gone". Its status and referring address are checked the same way, and it still has to show "Yes" in column 6 of ErrorLinksList. The redirect column gains a second "301", from the external "/moved". The external count moves to 3, and so does the first chart label. The last label, matching attachmentFilterLabel, moves from 2 to 3. I read those two as probably counting external links, but I'll confirm against the window code. The possible-error total goes to 9. The internal path set stays exactly "/", "/missing", "/moved", "/moved2", "/page", "/page2". That is what pins the non-HTML rule: if "/page2" were parsed, "/hidden" would appear there.

The empty-address test currently only answers the warning with OK and checks that mboxParseThread stays null. I'm extending it so it then enters an address on a port from Ui.FreePort, where nothing listens, and starts. It waits for the thread and expects a single row in PrimaryLinksList with status "0", and the third chart point labelled "1". That covers a start address that never answers, which the suite misses today. The test name needs to say both things.

The sort test on the redirect list hard-codes the two internal moved links in both orders. With the external "/moved" added, that list has three entries, including one on localhost. Writing out the mixed-host order by hand would be brittle. Instead I take the column before any click and sort it with StringComparer.OrdinalIgnoreCase. I expect that order after the first click and its reverse after the second. This assumes the list's sorter compares case-insensitively and ordinally. I still need to check the comparer it uses, because a culture-aware one could order the hosts differently.

One edge to keep in mind: the "/moved" redirect target handling is unchanged, and it is now hit through both hosts. If the crawler follows the external redirect and counts its target somewhere, the 3-versus-2 totals would shift. So the secondary list staying at three "200" rows and diagnosticsLabel staying at "2 Links" are worth keeping as they are, to catch that.